A guild member cannot take part in the guild raid in the test host. The guild page opens its lobby, buildings, shop and altar, but the boss button leads nowhere usable. The raid page is not set up, the game's settings keep the raid closed, and the raid's enemies cannot be touched to show their details. A member should be able to open the raid, see the boss's tower of floors and the number of battles left, pick a team, and start a raid battle that is made on the game server and joined on the co-op server.

Today the scene setup wires up the page a new guild opens: its lobby, building, shop and altar prefabs. The member's guild page copies the same four fields, `_guildLobbyPrefab`, `_guildBuildingPrefab`, `_guildShopPrefab` and `_guildAltarPrefab`, from the loaded GuildPanel. The boss page is never loaded or assigned, so `_guildBossPrefab` is empty on both controllers. Clicking the guild boss button therefore has nothing to open.

I will load the GuildBossNavPage_V2 prefab with the same `Page` helper the other sub-pages use, so that its root carries a panel. Then I set it into `_guildBossPrefab`. Its stage panel, a GuildBossStagePage, needs two prefabs: `floorPrefab`, which I take from GuildRaidFloorCell, and `hpBarPrefab`, which I take from PetHpBar. The page sorts several parts by their panels: the HP bar, the stage itself, the reward scroll view and the skill icon scroll view. I add a missing UIPanel to each of these with `AddMissingComponent`, so a prefab that already has one is left alone. To give the member's page the raid as well, I add `_guildBossPrefab` to the list of fields copied from GuildPanel. This keeps one source of truth and avoids wiring the boss page a second time.

The raid is gated by the settings asset. I load ConfigData from Resources and set `bossBattleOpened` to true during setup. Because Resources.Load hands back the shared asset, that one flag should reach whoever reads the setting later, though I should check that the raid code actually reads it from the same asset.

The raid's enemies are meant to be held for their details, and that needs touches on the pet's body sprite. The battle builds pet bodies through a hook, `AssetBundle.prefabMade`. I subscribe a small handler that looks for a `PetBody` child and adds a UISprite to it if one is missing. Prefabs without that child are skipped. GuildPages can run more than once, so I unsubscribe before subscribing to avoid stacking the handler. Patching each prefab at the point it is made seems cleaner than searching the battle scene afterward.

The co-op side also has to change. CoopBossSocket's socket getter currently returns null. It needs to return `GlobalSocket.GuildBoss`, so that the join event actually reaches the co-op server.

A test should cover the whole path:
- Merge a guild member's state and open the guild page.
- Call OnGuildBossClicked and wait for the tower: a floor name from the wave detail, 2 battles left out of 3, and an enabled battle button.
- Assert that `get_guild_boss_wave_detail` was sent with the guild id and difficulty 0.
- Press the battle button, choose the team, and wait for the Game_GuildRaid scene.
- Assert that `coop_battle_create` reached the game server and that `guild_boss_join_battle` carried the battle log id, the co-op id and the pet id.
- Clear the merged state at the end.